The item button control on the food POS screen leaks GDI resources. When an item-name font is configured, every paint builds fresh Font objects for the item name and the price, and they are never released. Several drawing paths also create fonts for notes, table names and dining time, plus a border pen, and then discard them without disposing. On a busy POS that repaints many buttons all day, GDI handles pile up until drawing degrades or the process hits its handle limit. The wanted outcome is that painting no longer steadily consumes GDI handles, with text appearance unchanged.

Right now ItemDrawText and the other item-drawing routines (the taste, size and later typed drawing paths) each read the configured font name, size and style from PosConfig.PosInstance.itemSetup. When all three are valid, each one creates two new Font objects. mFontItem uses the configured size. mAmtItem uses the same face and style scaled by 9/10.5. The old instances stored in those fields are overwritten and never disposed, so every paint of every button leaks two font handles. Separately, the desk/note drawing code builds notefont, timefont and deskFont locally, and the border paint builds a Pen, and none of these are released.

The main cause is that the configured fonts are rebuilt on every paint even though the configuration rarely changes. I don't want to simply dispose mFontItem before reassigning it. Those fields probably hold a default font set elsewhere, possibly a shared or externally owned one, and disposing something I didn't create could break other controls. So I'll keep my own pair of cached fonts plus a key made of name, size and style. Only when the key differs do I build new fonts. I construct both new ones before disposing the previous cached pair, so a failure in Enum.Parse or the Font constructor leaves the old cache intact and the key unchanged. After that I point mFontItem and mAmtItem at the cached instances. All four call sites collapse to one helper call, which also removes four copies of the same size arithmetic.

For the per-draw locals, the fix is simpler: dispose each font right after its last DrawString, and dispose deskFont at the end of the block that uses it. Both the pass with the white table-name text and the pass with the switch over states need this. The Pen used for the border can be disposed right after DrawRectangle.

There are some edge cases. nFontSize is a float, so the key's string form depends on formatting, but it only needs to be stable between calls in one process. A string that differs only cosmetically would at worst trigger one rebuild. If the configuration later becomes blank, the guard skips the helper and mFontItem keeps pointing at the last cached font. That matches how the field already keeps the last assigned font today. If an exception is thrown between creating a local font and disposing it, that one font still leaks, because I'm not wrapping these in using blocks. That is a rare path inside the existing catch, and the steady per-paint leak is what matters. The SolidBrush objects created inline in DrawString calls also stay undisposed. I'm leaving those for now, and they deserve a follow-up.

I also need to confirm that the control's Dispose does not already dispose mFontItem or mAmtItem in a way that would now double-dispose the cached fonts. The cached pair itself is not released when the control is disposed. That is a bounded, one-per-control cost, but it is worth adding to Dispose separately.

A test should repaint an item button many times with a configured font and check that the process GDI object count stays flat. It should also change the configured font and confirm exactly one rebuild, and that the text still renders with the configured face, with the price at the 9/10.5 scaled size.